In the export view's custom date range, correcting an over-long span leaves the dates wrong. When the start date is more than a year before today, the warning appears, but the start is then pulled to the day before the current end. That can leave the range still over a year, or not what the user meant. Nothing stops an end date earlier than the start date either. After each warning the range should snap to a valid year-long window, and an end earlier than the start should be rejected with a message.

When StartDatePicker is more than 365 days before today, the handler shows "自定义最大跨度不得超过一年" and sets StartDatePicker to EndDatePicker.AddDays(-1). The end date is not checked. If it is also far in the past, the new start is still more than a year back, so the "corrected" range is still outside the allowed window. I'll clamp the start to Today.AddDays(-365). If EndDatePicker is before that, I'll raise it to the same date so the end never ends up before the start. Keeping the old end-minus-one approach would need a second check, and it still wouldn't match the message's meaning of a one-year limit from today.

In the end-date handler, there is a check for "结束时间不能晚于昨日". Nothing rejects an end date before the start. I'll add a check after the yesterday check that shows "开始时间不能晚于结束时间", sets EndDatePicker to StartDatePicker, and returns. Setting these properties probably fires the same change handlers again, so I need to make sure the corrected values pass every check and don't loop.

Tests should cover three cases. A start older than 365 days with an old end should give start and end both equal to Today-365. A start older than 365 days with a recent end should change only the start. An end before the start should make the end equal to the start.